Turning a recordset into a DataTable breaks in this clock program, because the OleDb adapter cannot read our ADO recordsets in this setup. Every screen that shows query results as a table fails. The conversion needs to work directly from the recordset. The dialogs we share with the payroll program also expect to bring the main window to the front, and callers need to be able to run a query without the error popup appearing.

Right now RsToDataTable hands the ADO recordset to an OleDb.OleDbDataAdapter through da.Fill(ds, rs, TableName). That overload cannot read our recordsets here, so the conversion fails and nothing downstream gets a table. I'll drop the adapter and build the DataTable myself. I add one column per field with GetType(Object), so ADO types need no mapping. Then I walk from the recordset's current position to EOF, copy each row's values and call MoveNext. That means only the rows that are left get copied, and the recordset ends at EOF, so a caller that wants to read it again has to rewind it. Null field values probably arrive as DBNull and pass straight through. An empty TableName still falls back to Tables(0).

frmdetail's RsToDataSet has the same adapter problem. It can reuse this function and add a copy of the table named "Table1". The shared dialogs call focusMdi, so I'll add it as a sub that activates and focuses frmLogin1, which now owns those dialogs. The date picker is opened with frmLogin1 as its owner for the same reason. getRS gets an optional ShowError parameter that defaults to True, so existing calls are unchanged, though how LERR should honour it still needs a look. A test should check that the column names match, that the row count equals the rows remaining, and that an empty recordset gives an empty table.